Plain find text that contains regex metacharacters, such as "(", is rejected as an invalid pattern even when the regular-expression option is off. Sheet matches found only through the "Sheet Name" parameter also describe and replace the wrong text. Both should find and replace the plain text the user typed.

The validation step builds a Regex straight from _textBoxFind.Text and runs it once against "testString". The comment says this check runs even with the pattern option off, so ordinary text like "(" is refused. I'll escape the text with Regex.Escape when UseRegEx is false, and keep the raw text when it is true. I prefer this to skipping the check in plain mode because validation then compiles the same pattern the search will use. A test should confirm that "(" passes with the option off and is still refused with it on.

For sheets, a "SheetNumber" result now carries the parameter and its text, and ReplaceTextOnView skips results that have a Parameter set. When a result is rebuilt from a DataRow, an empty "Parameter" cell holds DBNull, which is not null. That would wrongly skip view-name replaces, so I'll map DBNull to null.